The purchase-unit repository (RepositorioUnidadCompra) still throws NotImplementedException from its catalog, add and update methods. Anything that lists purchase units for a combo, or saves one, fails at runtime. These methods should actually read and write purchase units in the database, the way the other catalog repositories are meant to.

Right now RepositorioUnidadCompra implements IRepositorioUnidadCompra with three stubs: catalogo(esCombo), entityAdd and entityUpdate. All three throw. The other catalog repositories, such as Linea, Marca, Categoria, UnidadMedida and Ciudad, are being filled in the same way. So I'll have this class inherit RepositorioBase too and use its shared helpers, rather than opening connections and writing SQL by hand in each class. catalogo returns leer<UnidadCompra> over the shared ConsultaCombo.sql("UnidadCompra") query, with esCombo passed as a parameter. entityAdd and entityUpdate just delegate to agregar and actualizar with the given TipoConexion and return their long result.

The unused `using System` goes away, and System.Collections.Generic moves to the top of the usings. A test should check three things. The combo query returns rows whether esCombo is true or false. Adding returns the new id. Updating persists changes under both connection types. I still need to check that ConsultaCombo handles the "UnidadCompra" table name and that the entity maps cleanly for agregar.